The spritesheet loading code has local variables with vague names, such as `code` for the cache key and `arr` for the sprites that were loaded. This makes the caching and loading logic harder to read than it needs to be. They should get descriptive names that say what they hold. Behaviour must stay exactly the same, since this is a readability cleanup across the sprite code.

In `FrontBack`, the string built from `name+auxname` is called `code`. That reads like an asset code, but it is only the key into `cachedSheets`. The existing comment already points out that auxname does not reach the constructor, so two keys can hold identical sheets. Calling the variable `cacheKey` makes that comment easier to follow. In the resources constructor, `arr` holds the result of `Resources.LoadAll<Sprite>(name)`. Naming it `sprites` fits the loop that turns each one into a `SpriteFrame` on row 0.

I keep this to pure renames. The uses are all local, so I update every reference in each method. Other behaviour stays as it is: the cache condition with `useCache`, the early return when the name is "?", the error logging for empty loads, and the column counting. The same sweep renames unclear locals in callers like the sprite part and controller code. Since nothing should change at runtime, the check is that the project still compiles. Any existing test that loads a sheet twice should still get the cached instance when caching is on.